Equation-logging calls across the EN1993_05 equation classes still pass the old `EQuationPriority.IMPORTANT` value. The priority enumeration has been renamed to use plain levels, and `High` is now the member meant for key calculation steps. These classes need to log their net-area and related equations at that level, so the project builds against the updated enumeration and the calculation log keeps showing these steps with the same prominence as before. Only the priority reference changes. The formula text, the format arguments and the logged values must stay exactly as they are.

Each equation class here has a small set of log writers. There is a summary line using the "®" arrow template, with `String.Empty` as the third argument. There are the `WriteCalcTrueToLog` and `WriteCalcFalseToLog` branches, which print a symbolic form, then a numeric form, then the result, and pass `1` as the third argument. Every one of these calls ends with `EQuationPriority.IMPORTANT`. That value is the only thing I need to touch. The format strings, the placeholder indices and the `ToSmartString(DataType.DATA_AREA, ...)` result formatting all stay as they are.

The enumeration's members are moving to `High`-style names, which is probably part of a wider rename across the project. Every reference to the old name has to follow. In this file that means five calls: the summary line, both branches of the true-case writer, and both branches of the false-case writer. The sibling classes have the same five-call shape, and the ones with a leading `2*` factor in their templates are handled the same way.

I could add an obsolete alias for `IMPORTANT` in the enum and leave call sites untouched. That would keep two names for one level and push the cleanup to later. A plain substitution at each call is mechanical and easy to review. Once every reference points at `High`, the compiler will flag any call I missed, as long as the old member no longer exists. I still need to confirm that `High` sits at the same level `IMPORTANT` did. If the rename also renumbered the members, log filtering that relies on integer comparisons could shift, so I'll look at `AddEquationToLog` and at whatever consumes the priority.

The comments next to the false-case templates warn that the printed formula duplicates the `CalcFalse` arithmetic and must be edited together with it. I'm not editing either side, so the two stay in step. I also need to avoid breaking the templates while touching these lines: no accidental edits to `{7}`, `{10}` and the other placeholders, and no change to the `{5}…{5}` emphasis wrapper. The "®" character in the summary template also has to survive whatever encoding my editor uses.

Other files in the project probably still reference `IMPORTANT`, including some not in this group, and a search of the solution should turn them up. A test should pin down two things. Each writer should log at `High`. The rendered equation strings for a fixed input, both with and without a `TimesFactor`, should stay byte-for-byte identical to what they were before the rename.